The panel that shows the CNC key data (part program number, type and record) never fills in its three value fields from the machine. Its refresh timer should read these values from the CNC and show them, so the operator sees the current part program.

The refresh timer's tmrAggiorna_Tick handler calls Aggiorna. Its comment says Aggiorna is defined outside this file and runs on the UI thread, because a Windows Forms timer raises Tick there. This panel has no code that fills lblNumero, lblTipo and lblRecordPP with CNC data. Sibling controls, such as the axis-position, tool-radius and part-program-repeat panels, each get a public Aggiorna that reads from Module1 and writes its labels. I follow the same pattern here so hosts can refresh this panel the same way.

I read all three values with one Module1.LeggeInfoKeyCnc call, using out parameters, rather than three separate reads. That keeps number, type and record consistent with each other. The values go into each label's inner label1. The integers use a plain ToString, and RecordPP is written as it comes back. Probably a null record just shows as empty text, but that needs a check. Once the method lives here, the Tick comment saying it is defined outside this file becomes wrong and should be fixed. A test should set known CNC values, call the method, and check that the three label texts match exactly.